Mailbox creation reports success when nothing was made. If the Exchange 2003 user creation or the Exchange 2010 New-Mailbox script fails, the caller still gets the mailbox name back. New accounts are written without a password requirement, and on 2010 every new mailbox gets the operator's own password. A user in a nested OU is not placed correctly. One directory entry without a mailNickname ends the whole user search. Creation should return no name when it fails. Accounts should require their own password. Nested OUs should work, and the search should skip entries like that.

For Exchange 2003, createActiveDirUser stores the result of CreateMailBoxUserForExch2003 in m_strMailNickName. For the other versions it sets m_strMailNickName to the SAM account name and then calls runPowerShellScript. Neither path reports failure. CreateMailBoxUserForExch2003 assigns strLoginName before anything can throw, and it returns that name from after the catch. runPowerShellScript logs its exception and leaves m_strMailNickName as it was. To make a failure visible, I set strLoginName to null in the catch of CreateMailBoxUserForExch2003 and set m_strMailNickName to null in the catch of runPowerShellScript. The comments at the call site then need to say that the value can be null. Callers that use the returned name probably need a look, to check that they handle null.

Both LDAP creation paths write userAccountControl as "32", which means a password is not required. I want a normal account instead. Where ChildEntry gets its flags, I use "512" so the password stays required. For the newUser that CreateMailBoxUserForExch2003 builds, I use "514", a normal account that stays disabled until an administrator gives it a password. That method sets no password, so an enabled account would not fit. Both values stay text because Mono sends only text values. A test should read userAccountControl back and expect "514" for the Exchange 2003 user.

On the 2010 path, New-Mailbox receives passWOrd, the operator's password, as its Password parameter. passWOrd is still needed for the connection, so I leave it alone. For the mailbox I fill 16 bytes from RandomNumberGenerator, encode them as Base64, and wrap the result in a SecureString through NetworkCredential.SecurePassword. The user still has to change it at first logon. A test can check the accounts file that the fake Exchange writes: the new address appears, and its line does not carry the administrator's password.

The OU handling strips the "CN=" and "OU=" prefixes and passes what is left to OrganizationalUnit. A nested path therefore arrives as "Sub,Parent", which is not a form New-Mailbox resolves. I could pass the full distinguished name unchanged. The code, though, already deliberately removes the prefixes, so I keep going in that direction and build the canonical name instead: split on commas, reverse, join with slashes, and put m_strDomainName in front. That gives "domain/Parent/Sub", and a single OU comes out as "domain/OU". This relies on m_strDomainName holding the dotted domain name. The related change elsewhere stops stripping ".com" from it, so that matches.

runPowerShellScript also never disposes the runspace or the PowerShell object, which leaves the remote session open. I move both declarations above the try, initialise them to null, and dispose each in a finally block when it is not null. This covers the case where creation fails partway, for example when the runspace exists but PowerShell.Create was never reached. I update the comment that currently says neither object is disposed.

In searchUser, an entry that has "mail" but no mailNickname makes Value.ToString() throw. The outer catch then ends the whole scan, and a real match further on can be missed. Convert.ToString turns a null value into an empty string, so that entry simply does not match and the loop continues. I make the same change in the sibling search routines, and I update the summary comment. Tests should cover creation on both exch2003 and exch2010: the new account has its own password, and the 2003 account is disabled until it is given one.